The macro export and keyboard hook still depend on the external MKBLibBase key-code converter to turn virtual keys into key locations. That dependency should go, while every key maps to exactly the same location as before, so macros and live key capture keep working unchanged.

Right now two places call AppData.KeyCodeConverter.VKeyToKeyLocationEx. TranslateMacroToKBMode passes flags of 0 and skips any macro entry whose location comes back as KeyLocationEnum.None. The hook key-down handler passes AppData.HookEngine.Flags, so the same virtual key can land on a different location depending on those flags. I want both call sites to use a project-local static helper, CommonUtil.KeysToKeyLocation, that takes the key and the flags. That lets the instance converter on AppData and the MKBLibBase imports go away. The converter holds no state these calls need, so a static helper fits.

The helper has to keep the current contract. Flags must still change the result for the keys where they matter, probably extended keys, and unmapped keys must still return None so the macro path keeps dropping them. Other files that import MKBLibBase or use AppData.KeyCodeConverter still need a look and cleanup. A test should compare, across the full Keys range, the helper's output with the old converter's output for flags 0 and for typical hook flag values.